Under Mono, if the device window closes while an asynchronous web request is still pending, the program can end abruptly before it saves its state. Pending requests should no longer be able to kill the process after the window is gone, so user data is reliably saved.

Right now the code resets waitIconStopwatch and calls request.BeginGetResponse with ResponseAsyncCallback directly on the UI thread, so SynchronizationContext.Current is the window's context. Under Mono, the request does its internal work in whatever context it was begun in. Once the window has closed, a post to that dead context ends the program before saving happens. I could try to track pending requests and abort them on close, but that does not cover work Mono posts internally. Clearing the context around the begin call alone is simpler and keeps the work off the window's context.

I'll save the current context, set it to null, call BeginGetResponse, and restore the saved context in a finally block so the UI thread always gets its context back, even if BeginGetResponse throws. The WebException catch stays where it is. ResponseAsyncCallback probably touches UI state, so I need to check that it already marshals back to the UI thread itself and doesn't rely on being called through the context. A test should close the window while a request is pending and confirm the program still saves and exits normally.